Two battle test classes each keep their own helper for spawning an enemy that cannot hurt the hero. BattleTests freezes the whole enemy, while BattleDetailTests leaves it running but harmless. We want one shared way to place such an enemy, so that every battle test sets up its targets the same way and the hero is never knocked down mid-test.

BattleTests has a private Still(id, x) that spawns an enemy through Play.Enemy and sets enabled to false. That turns off the whole EnemyController, not only its attacks. BattleDetailTests has its own private Dummy(x), which spawns enemy 14 with speed and rangeAttack set to 0. That enemy keeps updating but never moves or strikes. So two tests that need the same thing, a target that can't knock the hero down on its 3% roll, set it up in two different ways. A disabled controller may also behave differently when it is hit or killed, and ASwordKillLeavesTheDeadListedUntilItIsGone depends on how the kill plays out.

I'll move Dummy into the Play helper class as a public static method and delete both private copies. The sword-reach and sword-kill tests will use Play.Dummy, and so will the BattleDetailTests callers. I'm choosing the speed and rangeAttack form over disabling, because the enemy stays live and handles hits and death normally. Every caller of Still passed id 14, so losing the id parameter costs nothing. The tests should still show that the near enemy loses hp while the far and behind ones do not, and that a killed enemy stays in GameManager.Enemy until it is gone.